Two gaps in the sale job tests. The close-day test stores today's date and then checks that the next load returns it. A load that just uses the current date would pass too, so the test does not prove the closed date is really saved and read back. It should use a date that differs from today and then put the stored date back so later tests are not affected. Also, nothing checks that the customer display shows the new total after each change when display is switched on (Ifshow set to "Y").

Today CloseDay_NextLoadHasTheDateAndSerialOne formats Date.Now as "yyyy-MM-dd", passes it to oSet.XsUse.JzOk, loads a fresh XsUseInfo with LoadSale, and compares oUse.Ny to that string. Since the value equals the current date, the check cannot tell a saved date from one taken from the clock. I am switching to a fixed date, "2026-01-02", and asserting that the loaded Ny equals it. After LoadSale has read the value, I call JzOk again with today's date so the shared settings are not left on a date that other tests or sessions would pick up. I restore it before the asserts so a failing assertion still leaves the date reset. The Lsh serial check stays as it is.

For E2, the display path runs through oSet.EscDisPlay, an Esc_Print.PrintClass. I build one wired to oSet.ReplFieldValue and oSet.GetForNum so the template's fields resolve against the live sale. I write a small template into the work folder with an [Hj] section that formats @Xsje as 0.00, and load it with LoadPrintAidFile using the Printer device. I give it a Guid-based name so its output file cannot clash with other runs. Then I set Para.Ifshow to "Y" and sell item "00000002" with quantity 2.

The printer output probably lands in EscOut\<name>.txt under the base directory, possibly written in the background, so I poll for the file a bounded number of times before reading it. The test pins down that the file starts with "Hj 12.00", which is the total formatted through the template. I still need to check that 12.00 is the right total for that item and quantity in the fixture data. I also need to confirm that the fixture is rebuilt for each test, so that leaving Ifshow on does not leak into other tests.